When the tool is run with bad arguments, such as an unknown component like "tvconfig", it crashes with an unhandled exception. It should instead print the numbered error message (for example "Error Number 705") and the "Execution Failed" notice, and exit with a failure code, so users and scripts see a clear error.

Right now Main builds a FrameworkFactory, calls VerifyArgs, picks the IFramework through ClassObject and runs DoCommandOperation, and none of this is wrapped. A TVAppException thrown from argument checking or from an operation (the Tizen clone code throws it for an unknown model or an empty XML) escapes Main. The user gets a stack trace instead of the message for that error code, and the isSuccess branch that reports the result never runs. I'm wrapping that whole block in a try and catching TVAppException only. On a catch I set isSuccess to -1 and print ErrorMessage.GetErrorMessage(exp.ErrorCode), then let the existing isSuccess check do the rest.

I'm not catching every exception, because other failures should still surface as they do today. I also need the namespace import for BLL.Exceptions. A test should run the exe with "tvconfig load" and check for a nonzero exit code, "Error Number 705" and "1 : Execution Failed" in the output. That assumes the non-zero isSuccess path prints the execution-failed line and sets the exit code, which I still need to confirm.